The typed loader helpers in ES2VarIroTest (LoadString, LoadInt, LoadFloat, LoadDouble, LoadBool, LoadListInt) each store the loaded value in a throwaway local named `tt` and then return it on the next line. This is noise repeated across six near-identical methods and makes them harder to scan. Tidy them so each returns the loaded value directly. What each helper returns must not change, including its fallbacks when a key is missing, loading is off, or the load throws.

Right now every helper checks `ES2.Exists(key) && loadOn` inside a try, calls the matching `ES2.Load<T>` or `ES2.LoadList<int>` into a local `tt`, and returns that local. If the check fails they fall through to returning `init` (or a new empty `List<int>` for LoadListInt). If anything throws, the catch returns the same fallback. LoadDouble's catch also has an `errorOn` branch that returns `errorInit`. The local adds nothing: it isn't inspected, logged or changed before it's returned. So I can return the load call's result directly.

I'm keeping the rest as it is on purpose. The try/catch, the order of the `Exists` and `loadOn` checks, and every fallback stay the same. Merging the six methods into one generic `Load<T>` is tempting, since the bodies are nearly identical. But LoadDouble's error branch and LoadListInt's fresh-list fallback differ. Changing the public signatures would also ripple out to callers I'd have to track down, so that belongs in a separate change. Nothing else in the file should need touching. A test should pin down what stays the same. A stored key should come back as its saved value. A missing key, or `loadOn` set false, should give `init` or an empty list. A load that throws should still fall back, and LoadDouble should return `errorInit` when `errorOn` is true.